In the assign-user-reports wizard, the Edit command is enabled whenever the list has rows, even if no row is selected, so the dialog can open against a null or stale selection. Worse, when an edit produces a duplicate assignment, the existing row is deleted from the list instead of the edit simply being undone, and the user silently loses a valid assignment. Edit should need an actual selection, and a duplicate edit should leave the existing row as it was before editing.

Right now the can-edit check returns true whenever `_UserReports.Count > 0`, and its comment admits that the dialog then works on whatever `SelectedItem` holds. `EditUserReportAsignment` passes `SelectedItem` straight into `AssignUserReportWizardSelectReportMappingController`. With nothing selected, that is either null or a leftover row. So the guard also has to require `SelectedItem != null`. It already calls `RaiseCanMoveNextChanged`, and presumably the command's can-execute is re-queried on selection change, though I should confirm that the command refreshes when the selection changes.

The duplicate branch shows the notice and then calls `UserReports.Remove(SelectedItem)`. That works for a freshly added row but destroys a pre-existing one during an edit. The controller gets the row itself and writes to it directly, so there is no copy to fall back to. Before opening the dialog I will capture `ReportTypeID`, `ReportListID` and `CompanyID`. If the duplicate check fires, an existing row gets those three values back, and a new row is still removed. To tell them apart I use `ReportList == null` as the marker of a row that was never fully populated. I am inferring that from how new rows are probably built, so it needs checking. Cloning the item up front would be heavier and would break reference identity in the bound list.

Tests should cover these cases. Edit is disabled with rows present but no selection. A duplicate edit of an existing row restores the three IDs and keeps the row count. A duplicate on a new row still removes it. Any other properties the dialog may change are not restored, and that is worth a look.